The shared text-box library and the helpers in NorsaVo.TalviRel have moved from the OLT prefix to the JALVOTIX prefix. This renaming covers the namespace, the text-box class, its properties, the context-menu builder, the exception-logging helper and the error colour. This Schedule A credit screen still refers to the old OLT names everywhere, so it no longer builds against the current library. Please bring the screen in line with the renamed API so the project compiles again. Loading, validating and saving the credit number, approved amount, previous liabilities and carry-forward must behave exactly as they do today.

This screen binds to the text-box library through the OLTTextControl namespace and declares its three inputs as OLTTxtBox. Every read and write goes through OLTText and OLTBackColor. When the screen loads, it fills txtNm41361SchaCrdtNum, txtNm41361SchaCrdtAprvd and txtNm41361SchaPreTxLib from the nm_rpd41361_scha row. On save, it computes nm_41361_scha_cry_frwd as approved credit minus previous liabilities and writes all four columns. In ValidateInputs, it colours a field with BraneNo.OLTErrColor when the credit number is blank or fails IsAlphaNumeric, or when liabilities exceed the approved amount. It builds its menu from OLTFedContextMenu and logs failures through BraneNo.OLTStoreException.

The library and BraneNo now expose these members under the JALVOTIX prefix, so each of those references breaks. Nothing about the screen's behaviour needs to change. Every identifier that points into the library needs the new prefix. The other screens in this change, the NM child-care screen and the KS credit screens, get the same treatment. I'll follow the same pattern so the code base stays consistent.

An alias or a thin wrapper that keeps the OLT names alive is possible, but it would hide the rename and leave two vocabularies in the code. Designer-serialized code is also a poor place for such tricks, because the designer regenerates property assignments by their real names. A straight rename is therefore the cleaner choice. It has to cover the using directive, the three control constructions, the field declarations and every designer property assignment: BackColor, ErrorFlag, InitialValue, Maxlength, ReadOnly, ShowAsLabel, Text, TextAlign, TextBoxType and UpperCase. The enum references InitialValueType.Zero, InitialValueType.Blank, TextBoxType.Currency and TextBoxType.AlphaNumeric now resolve through the new namespace, so their qualifiers change too. The field declarations use the bare class name through the using directive, so that directive must change for them to resolve.

I have to take care that the rename touches only library members. The database column names and the nm_rpd41361_schaID lookup stay as they are, along with the context-menu item key "deleteScreenToolStripMenuItem", the Tag values "FAQNMFRM1361DEGI" and the error strings. Neighbouring screens keep local names containing "olt", such as cmdOLTSaveandContinue and oltFedContexMenuStrip, so a blind text replace is risky. I'll limit it to real library symbols. The designer values themselves must stay identical: the initial text "0" on the two currency boxes and "" on the credit number, maxlengths of 11 and 11 and 20, the right and left alignment, and upper-casing on.

Other screens in the project probably still reference the OLT names. A project-wide search for OLTTextControl, OLTTxtBox, the OLT-prefixed properties, OLTFedContextMenu, OLTStoreException and OLTErrColor is needed, and the build will confirm nothing is left. Any .resx or designer-generated partial for this form also needs a look in case it serializes the old type names.

For testing, the main point is that the screen compiles and behaves unchanged. Opening an existing record should populate all three boxes from the row. Saving with approved 5000 and liabilities 1200 should store a carry-forward of 3800, and equal amounts should store 0. Validation should still flag a blank or non-alphanumeric credit number and liabilities strictly greater than the approved amount, using the error colour and the error provider message. The delete item in the context menu should stay disabled.